Plug-ins have no way to keep their own tag combinations, per tenant, for the add-tag dialog to offer. A plug-in should be able to save its combinations, with starting tags, and have the dialog show the new ones on the very next read.

Today the database service provider factory registers TagCombinationListDatabase as a general document database, next to the leave and notification databases. Each plug-in now gets a store keyed by its plug-in id. That store sits on top of this list database, together with a per-tenant cache and an observer that invalidates the plug-in's cache after a save. The list database now belongs with the plug-in tag-source wiring, so I take its registration and the now-unused using out of this factory and register it where the plug-in stores are composed, probably in the plug-ins' own setup.

The risk is what AddDocumentDatabase did beyond plain registration. If setup, collection creation or tenant cleanup enumerate IDocumentDatabase, the new registration must still expose the database that way, and it must not be registered twice. That needs a look. A test should cover several things. A plug-in saves through its store and reads the same list back for its tenant. The cache entry is dropped after the save. The list database is still resolvable with multitenancy both on and off, where the tenant key is null and falls back to 0.